The inventory test for gadgets skips the screen the player actually uses. It reorders the loadout by calling the manager directly, so nothing checks that the loadout slots show the equipped gadgets, that tapping a slot and then a gadget swaps them, or that a locked gadget can never be equipped. The card pips on a half-crafted gadget are never checked either. It also models the wrong start state: a player who has never made a loadout should get the default equipped and saved as their first loadout. The test should cover all of this through the UI.

Right now the scene builder gives each gadget a mesh, a projectile and menu settings but no sprite. The slot prefab has its panels and lock image but no drag handle and no pip view. The gadgets view gets only its tier panel prefab and tier sprites, so it has no loadout elements. The gadgets swap is done by calling InventoryManager.UpdateCurrentGadgetLoadout with the two entries reversed. The player record puts an empty list at GadgetLoadouts[1], which the comment calls an empty saved loadout. The check after closing waits for that list to reach two items.

The need is to test the real path. A player who has never built a loadout probably shows up with nothing useful at index 1, so I move the empty list to index 0. Then I assert that the default (g01002, then g01001) is both equipped and written back to GadgetLoadouts[1]. That changes the later wait. Once the default is saved, loadout 1 already holds two entries, so waiting for Count == 2 would pass before the swap is saved. I wait for the exact order g01001, g01002 with SequenceEqual instead. That is the only order the swap produces.

For the slots to show anything, each gadget needs a sprite. I create a 1×1 sprite and name it after the tier-index string ("1-1" and so on). Reading PrimaryCardImage.sprite?.name on each loadout element then tells me which gadget a slot shows, and an empty slot reads null. The slot prefab gets an InventoryDraggableElement pointing back at the slot, because the slot code probably expects one. It also gets a pipView holding five InventorySlotPipElement children. With those in place the locked 2-1 gadget, which holds 2 cards, should read FFEEE through each pip's filledPip. Inside the gadgets view's loadoutView I add three InventoryLoadoutElements typed as Gadgets, each with its own slot data and colour data. I also wire toggle 0 to call UE_Show on the gadgets view, so PushGadgetsView actually shows that tab.

The tap interaction is the core of the test. The slots should first show 1-2, 1-1 and empty. Tapping slot 0 sets IsTapToSelect on it only. Invoking the info button of gadget 1-1, which is worn in slot 1, should swap the two. The current loadout then becomes g01001, g01002, the slots show 1-1 then 1-2, and slot 0 is no longer selected. The tap handler may consult the AdManager for rentals, so I reset its singleton and add a fresh one to mean no rental is running.

Edge cases. With nothing selected, tapping a gadget should open its card instead of equipping it. A locked gadget must never fill a slot. So I tap the empty slot 2, then invoke the info button of locked gadget 2-1, and assert that UnfilteredGadgetLoadout[2] stays null and slot 2 is not left selected. Closing the menu afterward must still save only the swapped pair.

The test should pin down five things: the default loadout being persisted when none exists, the pip fill pattern, the sprite each slot shows before and after the swap, selection being cleared after a swap, and the locked-gadget refusal. The rest of the test, from currencies through the pip-purchase card, should keep working on top of this richer scene. If the view code reads fields I haven't filled, I'll need to add them.